The test helper that spawns tagged objects with optional trigger spheres builds them by hand, duplicating logic the scene builder already has. The turret and helicopter tests also repeat the same fire-then-reload check. Tests should reuse the scene builder's object and collider setup and share the repeated check.

The scene builder in Scenes has Obj, which creates a named GameObject under an optional parent at a local position, and Sphere, which adds a SphereCollider with a given radius and trigger flag. Both are private, so the test-side Play.Obj rebuilds the same thing itself. It calls new GameObject, sets a world position, and when radius > 0 it adds a SphereCollider and sets isTrigger through GetComponent. That is two code paths for one job, and they can drift apart. Making Obj and Sphere public lets Play.Obj call Scenes.Obj(name, null, x, 0, z), set the tag, and wrap with Scenes.Sphere(g, radius, true) only when radius > 0. With no parent, local and world position should match, so placement probably stays as it was. It is still worth checking whether Scenes.Obj does anything else past the lines I know, which could add side effects for test objects.

Separately, I am pulling the repeated sequence out of the turret and helicopter tests into one helper. That sequence spawns a Player-tagged object, waits 0.1, expects exactly one shot, expects canFire false, waits 1, then expects canFire true. The helper takes the z position, the radius, the shot name and a canFire callback. The tests themselves pin down the behaviour, since they must pass unchanged.